Two display behaviours have no test protecting them. When the PCON slot power table gets an update with fewer slots than the one before, the rows left over should be blanked, not keep stale values. An uplink burst shaped like a staircase should get an outline made only of its real corners. I want both pinned down so a regression shows up in the suite.

The existing UI tests use the `Shown` helper to run actions against a display and then assert on it. `Row` reads a table row's cells. Neither case is checked today. For the slot table, I feed `AddSlotPower` two slots, then only slot 0. Row 1 must then read as empty strings. I compare only the first four cells through `Take(4)`, one per field I set on `PconSlotPowerResultsTableMember`, so any further columns stay out of the check. The values in the first update are realistic, including the "---" delta for slot 0, so a blank row can't be confused with a slot that was never filled.

For the burst, I don't need a display. I build an `UplinkBurst` from parallel `Symbols` and `Subchannels` arrays covering four cells: two in subchannel 0 at symbols 0–1, two in subchannel 1 at symbols 1–2. Then I call `UpdatePerimeter` and compare `Vertexes` to the exact sequence of eight points. Symbol is x and subchannel is y. Because the assertion is on the whole sequence, it fixes four things at once: the starting corner, the walking direction, that no collinear points are left in, and that the start point isn't repeated at the end. I'd check that this order matches what the drawing code probably expects before settling on it.